The COM interop class attributes across the IMANEXTLib wrappers, DocListCmdClass among them, pass bare numeric casts such as (short) 0 and (short) 2 to ClassInterface and TypeLibType. These are hard to read and review. Express them with the named enum values, keeping the meaning the same.

Right now DocListCmdClass is declared with ClassInterface((short) 0) and TypeLibType((short) 2) beside ComSourceInterfaces, Guid and ComImport. The short overloads of those attributes take the same underlying values as the enums. So 0 is ClassInterfaceType.None, meaning no class interface is generated and callers reach the members only through the listed interfaces. And 2 is TypeLibTypeFlags.FCanCreate. Spelling them as enum members makes the intent readable without changing the values the runtime sees. That is why I prefer this over adding explanatory comments next to the magic numbers.

The same edit goes into every sibling wrapper class in the namespace, command and dialog classes alike, so the set stays uniform. I leave the ComSourceInterfaces string alone, including its trailing "\0\0", and the GUIDs too. Each file needs System.Runtime.InteropServices in scope for the enum names, which it probably already has for the attributes. A check should confirm the emitted attribute values are still 0 and 2.